Visits in VisitorPresence can be printed by the visitor reports, but there is no screen in the program to record, edit or delete them. Users need a Visitor Master window, opened from the main visitors menu, to keep visits up to date. That window saves through the shared query lookup, which has no VisitorPresence insert, update or delete statements.

The query lookup maps a request name such as ClientExhibitsDel or ClientCitationIns to a parameterised OleDb statement by comparing upper-cased strings. The shared grid form builds its parameters in a fixed order. On insert the key comes first, then each column. On update the columns come first and the key last. So the VisitorPresence statements must follow that order exactly: ID first in the INSERT column list, and ID in the WHERE of the UPDATE after the eight SET columns. The columns run VisitorName, VisitDate, VisitTime, VisitPurpose, VisitPlace, ContactPerson, VReport, ActionToBeTaken. The delete takes only ID. I add the three branches next to the other master tables rather than building SQL from the form's column list, so they follow the existing pattern.

Code, VisitorCode and UserCode stay out of these statements. The form writes them after the save. A test should save two visits, edit one, delete the other, and check that the edited place is stored and that only the surviving visit appears in the visitor list.